The XML parser does not handle self-closing tags such as `<item/>`. Right now the tag name stops only at a space or '>', so "/>" is never treated as closing the element. Self-closing elements should be parsed as complete child nodes, leaving the current node unchanged afterwards.

While the parser reads a tag name, it ends the name only at a space or at '>'. After that, a name with a leading '/' pops back to the parent from nodeStack. Any other name makes a new child, pushes the parent, and makes the child current. For `<item/>` the '/' is never seen as ending the name. Even if it were, the new node would stay current and would wrongly take in the following siblings as its children. So I need to end name reading when curChar is SLASH and nextChar is GT, just as a space or '>' does.

In the branch that creates the child, I then check whether curChar is SLASH. If it is, the element is already complete: I clear inTag, step index past the '>', and pop the parent back as curNode. Doing it there reuses the existing push logic and does not need a separate path. I should also update the comment to mention "/>". Attributes before "/>" (`<a x="1"/>`) probably reach a different code path and still need a look. Tests should cover `<a><b/><c/></a>` and confirm that b and c are siblings, and also cover `<b />` with a space.